When a media library item such as the handbook cover is pushed through the translation workflow, no UPLOAD event for it shows up in the Media Library Profile's audit log. Media approved in workflow should reach the connector, and the audit trail should show it.

The job model's constructor fills AuthorizeContent, ProjectId, CallbackUrl and RetrievalType from the profile config and the database. It never sets a bucket name. My guess is that this is why media items sent via the workflow command never show up as uploaded. The bucket depends on the database, much like the callback URL. So I will resolve it once in the constructor through BucketService.GetBucketName(database), instead of looking it up again wherever an upload happens. Other places that build this model or read BucketName still need a check.

For the test, I am extending the existing profile scenario. It starts a "Handbook translations" job, then runs the item:workflow command on the cover item. After that it polls AuditApi.ashx for the Media Library Profile, filtered to eventType UPLOAD, until the response contains the Handbook-Cover media path. The event arrives asynchronously, so Shell.Until is used instead of a single request.